The camera follow code that works out where the player is heading and the point between them reads the player transform's position several times in a row. I'd like this step to work from one stored copy of that position, so it is easier to read and does less repeated property access, with the camera behaving exactly as before.

Right now the per-step update lerps easedPosition and easedTarget toward the player and the aim point. It then builds playerEstimation as player.position plus the offset between player.position and easedPosition, and takes centre as the midpoint of player.position and playerEstimation. Each of those is a separate read of the Transform's position property. That adds a little overhead and makes the maths harder to follow.

I'll read the position once into a local. The estimation's base term and the centre midpoint will use that local. The offset term inside playerEstimation keeps reading player.position for now. Nothing moves the player between these reads, so all of them return the same vector and the results match what the code gives today. The lerps above, lookCentre and the rotation code that follows are untouched. The check is that the camera's position and rotation for a given player and aim state come out identical before and after.